The colour interpolation and palette-building helpers in the diagnostic charts code use meaningless local names (num, num2, num3, num4). This makes the blend and the palette mapping hard to read and review. The helpers should read clearly as what they are: blending alpha, red, green and blue channels, and mapping each palette index to a fractional position between two anchor colours. Behaviour must not change.

Interpolate blends two colours channel by channel, weighting color1 by 1 − t and color2 by t, then truncates each result to a byte in Color.FromArgb. The palette builder maps index i to a fractional position along the anchor array. It truncates that position to get the lower anchor index and clamps the upper index to the same anchor when lower + 1 would run past colors.Length. It then interpolates with the fractional remainder. Every local is named num-something, so a reader has to work out which value is the alpha and which is the position, lower index or upper index. I am renaming them to a, r, g, b and to position, lower, upper. The companion palette code elsewhere is getting the same names, so both places will read alike.

I am also inlining the two temporary Color locals and the separate t variable into the Interpolate call. That removes noise without moving any arithmetic. The semantics stay exactly as they are: the same truncating byte casts, the same clamp at the last index, and the same division by paletteSize − 1. A palette size of 1 still computes 0/0 and yields NaN, as before. A test should check that a known anchor set and size produce identical colours before and after. It should include the first and last entries and a midpoint.